In the test prefab setup, the warrior's shield throw (the third strength skill) has no projectile of its own. Every class gets the plain Arrow for its knife-style throw, so the warrior's shield flies like an arrow. It stops at the first mob, never hops to a nearby enemy, and never comes back to the hand. Tests of the shield throw cannot exercise the real behaviour: hitting one mob, hopping to the next with less damage, and returning to the thrower. The warrior needs a proper thrown-shield projectile in this setup.

Right now the prefab setup builds Arrow and SlowArrow through Projectile() and gives SlowArrow the Slowly debuff. When it configures a player, it points arrowGo, arrowGoKnive, fireball, lightball, lightsword and necroSoul all at Arrow, whatever the class. The warrior's shield throw probably goes out through arrowGoKnive, so it gets a bare ArrowController. That controller has returnToFather and findNeighbours left at their defaults and no explosion particles. The shield can hit its first target, but the hop-and-return logic is never switched on.

I'll add a ThrownShield projectile built the same way as the other projectiles. It gets returnToFather and findNeighbours turned on and explParticles set to Fx, so whatever code spawns particles on impact has something to use. In player setup I'll keep the shared assignment unchanged and then override arrowGoKnive with ThrownShield for CharacterClasses.WARRIOR only. Other classes that throw knives stay on Arrow. I considered a separate field, but the game code probably already reads arrowGoKnive for this skill, and the override keeps the change inside the prefab setup.

Things to check: whether findNeighbours counts hops against the skill level, whether the fifth-less damage on a hop is applied by ArrowController itself, and whether the right-hand sprite is hidden while the shield is in flight. The test should set skill_strAtckRange to 4 and place two mobs. It should then assert that the first mob takes damage and the right-hand sprite goes clear. Next it should check that the second mob takes 0.8 of the first hit. Finally it should check that the shield returns to the thrower with no engine errors.